The email-lookup methods in this service are hard to read. Locals carry one- and two-letter names like `cc`, `c`, `us`, `u` and `ue`. Calls pass `(WikiPage)null` with a cast that adds noise. The method that takes a `DataRow` is named `GetUserEmailAddresses` even though it returns a single address, which misleads anyone reading the loop that collects addresses into a list. I want these methods to read clearly, with descriptive local names and a method name that says it returns one address. Behaviour must not change.

Today `GetCustomerContactEmailAddress` and `GetUserEmailAddress(OnTimeItem, int)` each ask `Tokens.GetSpecialTokenValue` for a token value. They parse it as an integer and, if it is positive, look up the email by id. The variable names hide that flow. `GetUserEmailAddresses(DataRow, ...)` returns a `string`, and its caller inside the `foreach` adds that string to `values`, so the plural name is simply wrong. I'll rename the locals to `value`, `contactId`, `id` and `userEmail`. I'll rename the method to `GetUserEmailAddress`, which makes it an overload next to the `OnTimeItem` version. Their parameter lists differ, so overload resolution is not affected.

Dropping the `(WikiPage)null` cast needs care. If `GetSpecialTokenValue` has another three-parameter overload whose second parameter is a reference type and whose third accepts an `int`, a bare `null` becomes ambiguous or binds to the wrong overload. I need to check the `Tokens` overload set before committing. If there is ambiguity, I keep the cast rather than risk a silent rebinding. The method is public, so I also need to search the solution, and anything that calls this service by reflection or from outside the project, for callers of `GetUserEmailAddresses`. They would have to follow the rename. I could keep an obsolete forwarding method for them, but only if outside callers exist.

The parsing logic stays as it is. That means `int.TryParse` in the customer-contact path and the swallowed `int.Parse` exception in the user path. This is a rename-only change, not a behaviour fix. Tests should pin the current behaviour. In the customer-contact path, a non-numeric token and a zero or negative id both return an empty string, and a positive id returns the address from `GetEmailByCustomerContactId`. In the user path, a positive id whose lookup returns null or an empty string gives an empty email. The list builder still de-duplicates addresses.